The home environment mobility assessment screen handles web service failures badly. If loading the client's saved mobility answers fails, the busy indicator keeps spinning, no form appears and the user gets no explanation. If saving fails, the error is only tracked in analytics and the user sees nothing. Both cases should stop the indicator, leave a usable page on screen and tell the user plainly that the data could not be loaded or saved. Also, some rows of the form are attached to their layouts twice, which should not happen.

Today `ServiceCallGetData` turns on `indicator` and then does all its work inside a `using (var cl = new HttpClient())` block with no exception handling. The doc comment already says it: `EnsureSuccessStatusCode` throws on a non-success status and nothing after it in the method runs. So `createUI(medicaid, privatepay)` is never reached, the indicator stays visible and running, and the exception escapes the async method. Nothing reports the failure to analytics, and the user never learns why the screen is stuck. The save path is a little better. It already has a `catch (Exception ex)` that sends a Segment `Track` event for `addCareClientMobilityInformation`. But that catch only logs. The indicator is left running and no alert is shown. The comment near `result.EnsureSuccessStatusCode()` says so: neither the analytics event nor an alert happens for that response.

I want both calls to fail the same way. For the load, I wrap the whole `using` block in a try and add a catch that mirrors the existing save catch. It tracks an exception event named after `getCareClientMobilityInformation`, with the same user email, stack trace and message properties. It then sets `indicator.IsVisible` and `IsRunning` to false, sets `Content` to a `ScrollView` wrapping `root`, and awaits `DisplayAlert("Message", "Unable to load data.", "Ok")`. I extend the save catch with the same indicator reset, content reset and a "Unable to save data." alert. Setting `Content` matters because the indicator is probably shown in place of the form while a call is in flight. Without it the user could be left on a blank or overlay state even after the spinner stops.

I could check `IsSuccessStatusCode` and branch instead of relying on the throw. But a catch also covers network errors, timeouts and JSON parse failures, which a status check would miss. The save method already uses this pattern, so matching it keeps the two paths consistent. The two doc comments need rewording so they describe the catch rather than saying nothing happens.

One edge case: on a load failure, `root` may hold only what was built before `createUI`, possibly nothing. Wrapping it in a `ScrollView` still gives a valid, empty page, not a stuck one. I also have to make sure the catch runs on the UI thread. Because `ServiceCallGetData` is awaited from the page, the continuation should come back on the synchronization context, but I'll confirm how it is invoked. On save, the success path presumably already resets the indicator, and the catch only adds the same reset for failures.

While in `createUI` I also want to remove four `Children.Add(gridInner)` calls on `stack` and `stack2`. They come after the dial-phone, phone-assist, vehicle-used and drive-safety grids are filled. Those grids are probably already attached to their stacks where they are constructed, so adding them again duplicates the attachment. Before deleting them I need to check where each `gridInner` is first added. If any of them is not attached earlier, removing its add would drop that row from the form.

For tests, I'd stub the HTTP layer to return a non-success status for the get call. The test should assert that the indicator ends up not visible and not running, that `Content` is a `ScrollView` whose content is `root`, and that the "Unable to load data." alert fires once. The same should hold for a thrown network exception. For the post, a failing response should produce the "Unable to save data." alert and a reset indicator. A successful load should still render every mobility row exactly once.